The error responses from this settings controller stop compiling or stop carrying the right cause once the error-cause field on the local error response is typed as its own error-cause enum instead of taking the operation outcome directly. The affected responses cover source settings (no folder found, no changes, general failure, unknown source), folder settings (set failure, delete failure) and the empty-Id bad request. Each of these responses should keep reporting the failing operation's outcome as its error cause, now expressed as an error cause, so clients keep getting a meaningful reason.

Today each failure branch builds a LocalErrorResponseStatus and assigns operationStatus straight to ErrorCause. That only works while the property's type and the outcome's type are the same. The same rework elsewhere treats the error cause as a separate enum: the shared controller helper's new invalid-value handler converts an OperationOutcome into an ErrorCause with a cast, and the network settings controller does the same for hostnameOutcome, ncci and igmpo. So operationStatus here is probably an OperationOutcome. Those direct assignments no longer type-check, or at least no longer express what the field holds.

I could write a dedicated mapping from outcome to cause, but the sibling code already settled on an explicit cast. Staying consistent matters more than inventing a second convention in one controller, so I cast operationStatus to ErrorCause in every affected branch. The status codes and messages stay exactly as they are: 404, 304, 500, 404, 500, 404 and BadRequest, with the same message texts. The cast only holds if the outcome's numeric values line up with matching ErrorCause members. Where an outcome has no counterpart, the response silently carries an unnamed number. That alignment probably lives in the enum definitions, and I still need to check it, especially for the outcomes these branches actually hit.

Other controllers that assign an outcome to ErrorCause need the same treatment, and the build will point at them. A test should drive each failure path and check two things. The status code must be unchanged, and ErrorCause must equal the casted outcome, for example the not-found outcome on a missing source and the empty-Id outcome on the bad request. That pins down both the behaviour and the value alignment the cast relies on.